The storage commitment tests repeat the same association setup in more than one place. Each test that needs a requester association proposing the push model builds the A-ASSOCIATE request inline. It sets the calling and called AE titles, reserves a presentation context for Storage Commitment Push Model with Implicit VR Little Endian, and opens the association. The copies make the tests harder to read and easy to let drift apart. I want that setup written once so each test reads as its scenario. Test behaviour stays exactly as it is today.

Right now both ReportGoesOnANewAssociationWhenTheRequesterLeft and WrongRequestsAreRefused start with the same six lines. They create an AAssociateRQ through AssociationFactory.Instance, set CallingAET to "CLIENT" and CalledAET to "SERVER", and take a context ID from NextPCID. They add a presentation context for UIDs.StorageCommitmentPushModel with UIDs.ImplicitVRLittleEndian, then call SCU.Open against Dcm.Connection(port). Nothing differs between the two copies. After setup, the tests need three things: the context ID for building Dimse messages, and the ActiveAssociation, Association and Socket for invoking and then closing.

I'll add a private helper to the test class. It hands back the three connection objects as out parameters and returns the context ID. That keeps each call site to one line and still lets the tests declare `out ActiveAssociation active` and the rest inline, as they do now. I considered returning a tuple or small holder object. I'm not doing that, because both tests pass active, assoc and socket by ref to SCU.Close, and that needs real variables. Out parameters keep that working without extra locals. The class already has a private method just above that builds and returns a request, so a small private builder fits in there.

There are edge cases I have to preserve. The context ID must still come from NextPCID on the same request that is opened, so the Dimse calls target a context the peer has negotiated. The AE titles must stay exactly "CLIENT" and "SERVER", because the server side probably checks or records them when it sends the report on a new association. The helper leaves closing to the callers, so the try/finally in WrongRequestsAreRefused and the explicit SCU.Close in the other test keep their current shape.

ClientGetsTheReportOnTheSameAssociation sits above these two and may open its association differently. I still need to check whether it can use the helper too, or whether it needs a different request. No new test is needed because this is a refactor. The existing assertions are the check: the N-ACTION status of 0 in one test and the refused statuses in the other should behave exactly as they do now.